Sports booking has a few rough edges. Backing out of the booking page sometimes pops an extra page off the stack, so the member lands somewhere other than the screen they came from. The countdown timer keeps running after the form is cleared and can still expire later. Ticking "add to friend list" on a searched player does not add them as a friend properly. And a friend who is already in the booking stays selected after the "already exists" alert. Backing out should return exactly one screen, a cleared form should stop its countdown, and both friend flows should behave correctly.

Right now CancelBooking releases the temporary number for a new booking and then calls ClearAllAndExitForm, which always calls PopAsync. CancelBooking runs while the page is already leaving, so that second PopAsync removes a page that the member did not ask to leave. ClearAllAndExitForm also sets Timer to null without stopping it. Its own comment says a cancel or a successful submit leaves the timer running until it is collected, so the expiry handler can still fire after the form is gone.

For the pop, I am adding an optional exit parameter to ClearAllAndExitForm that defaults to true, and passing false from CancelBooking. The golf view model solves the same problem by checking whether its page is still on top of NavigationStack. That would work here too, but the sports caller already knows for certain that the page is leaving. An explicit flag avoids depending on stack timing while OnDisappearing runs, and the default leaves submit and expiry callers popping as they do now. I am also adding Timer?.Stop() before the timer is dropped. Stopping it again does no harm on the expiry path, which already stops it first.

In the search popup, AddAsFriendCommand is executed with SelectedPlayer itself. The command probably expects a SportsBookingFriendObj, which is what friend entries are elsewhere. I am building one from Mcode, Mname, Email and CellNo, with Type taken from obj1.PLAYERTYPE, so it carries the player type chosen for the booking row. The command still runs without being awaited. In the friend-selection loop, a friend whose FRIENDID already appears in BookingDet triggers an alert, but the selection stays. I am removing selectedfriend from SelectedFriendList before the alert so the UI deselects them. The alert is not awaited, so that removal has to happen first and cannot depend on the member closing it.

Tests should check several things. Cancelling a new booking calls CancelTempBooking and leaves the navigation stack one page shorter, not two. Cancelling an edit skips CancelTempBooking. After a submit or a cancel, the timer no longer ticks. Adding a searched player as a friend passes a friend object with the right id, name, contact details and type. A duplicate friend ends up out of SelectedFriendList.